When a node holds more than one Value element, setting its value overwrites the first Value, even though the default already went through the mode proxy. That leaves the element's data ambiguous or wrong. The direct write should only occur when exactly one Value element exists.

SetValue first assigns DefaultValue, which routes through the mode proxy and may add a Value element. It then selects the first "./Value" under the root node and writes the same string into it. The comment assumes both paths end on the same node, which holds only if a single Value exists. With several Value elements, the direct write clobbers the first one. That element may belong to a different mode, or the proxy may not have targeted it. Either way, the two paths disagree.

Rather than rework the proxy or pick a specific Value by mode, I keep the change local. If "./Value[2]" also exists, I skip the direct write and leave the default path as the only writer. The else branch for no Value is unchanged. Tests should cover a single Value, which still gets written. They should also cover two Value elements, where neither is overwritten directly.